In the tattoo-removal job, if the player lets go of a tool and grabs it again quickly, the tool does not stay in its held state. A moment later it snaps back to its resting look, as if it were still lying on the table. For example, the needle vanishes, the cream, spray or ice pack shows its idle texture again, or a laser or spray loses its on-screen version. The tool should stay fully "in hand" for as long as it is held, however soon after release it was picked up. The job tests should cover this for every tool in the sequence.

When a tool is released, it is put back after a delay. That delayed reset returns it to its slot, restores its resting texture, hides its on-screen object and shows the table copy. As far as I can tell, nothing cancels or re-checks that pending reset when the same tool is pressed again before it fires. So a quick release-and-grab gets overridden: the player holds a tool that looks like it is back on the table. The existing job test never catches this because it always presses, drags, waits and releases once per tool. It never picks a tool up twice in a short window.

The fix in the game code is probably to cancel the pending reset when the tool is pressed. The other option is to have the reset check whether the tool is held before it acts. Cancelling seems better to me. A stale reset then has no chance to move the tool's position mid-drag, and the timing logic stays in one place. Making the delay shorter would only narrow the window and would not close it. Whichever I choose, it has to apply to every tool type, because they differ in what "held" means. Injection shows InjectionNeedle. Cream1, Spray1 and IcePack swap their textures. Laser1, Laser2 and Spray2 turn on an OnScreen object, and Spray2 also hides Spray2OnTable.

For the test, I'll add a session helper, PressAgain. It presses the tool, releases it, waits 0.2, presses again and waits 0.4, so the tool is still held when the old reset would have fired. I'll call it just before each tool's normal use in the job test and assert the held state right after. For Injection that means InjectionNeedle is active, and for the lasers the on-screen object is active. For Cream1 the main texture should be "creamTube", for Spray1 "spray" and for IcePack "ice". For Spray2 the on-screen object should be active and the table object inactive. Those texture names need checking against the actual assets.

One thing to watch is that PressAgain leaves the tool held, and the next step presses it once more. I need to confirm that a second press on a tool already in hand is harmless. The later checks, such as the tattoo alpha steps, the offered-tool lists and Cream1 returning to Cream1Slot, should still pass unchanged. That would show the quick re-grab does not disturb the rest of the flow.